When a document has no matching elements outside groups, the property-option solve stops at once, and elements inside groups are never processed. A double-valued option with an empty value also crashes the run. Grouped elements should always get their pass, and an empty value should not abort the solve.

The loop in `SolveTools` alternates `collectMode` between `PropertyOptionCollectMode.ExcludeGroups` and the groups-only mode, collecting again on each pass. Today it sets `finished` and breaks as soon as any collection is empty. So if the first, non-group pass finds nothing, the groups pass never runs. I will end the loop only when the empty result comes from a `GroupsOnly` pass. That no longer matches the comment's statement that the loop ends only when a collection comes back empty. An empty non-group list must then fall through to the mode switch. I still need to check that the rest of the loop body handles an empty `poList` without side effects and still flips the mode. Otherwise the loop could spin.

For double parameters, the relative check calls `Substring(0, 1)` on `cond.OptValue`, which throws when the string is empty. An ordinal `StartsWith("@")` answers the same question without the length requirement, and it drops the `Operators.CompareString` call. An empty value then takes the non-relative path. I should check what that path does with an empty string. Tests should cover a document whose only candidates are grouped, and a double option whose value is empty.